After saving physical or financial progress on the progress page, the curve in the page that answers the save still shows the old values. The new figures appear only after a separate reload. The curve should reflect the saved values right away, so users do not think their save failed.

The progress test already posts back through btnPhSave and btnFSave, then does a fresh Get of the URL and checks the curve span and the Progress row. That only proves the data reaches the database and shows up on a new request. The bug sits in the page returned by the postback itself. Page_Load builds the curve content before the click handlers run, and btnPhSave_Click and btnFSave_Click call AddUpdate afterwards, so the markup they return comes from the values that were there before the save. The page fix re-runs Page_Load at the end of each handler. Page_Load fills a DataTable, and I also close its connection there, because it now runs twice per request.

In the test I want to check b.Html straight after each PostBack. After the physical save, the span should read 30 and 20 for physical and still 75 and 100 for financial. After the financial save it should read 60 and 40. The final Get and the database check stay as they are.